The space station door tints for each room state (skipped, available, completed, locked) use brightness values written directly into the door behaviour. The room visuals need the same per-state shading, so the values should be defined once and shared. That keeps doors and rooms looking consistent and lets a designer tune them in one place.

Right now the door behaviour switches on SpaceStationRoomState. For each state it picks a sprite and computes doorsColor by lerping from black to white. The factors are written inline: 0.65 for Skipped, 1.00 for Available, 0.85 for Completed, and 0.3 for Locked and the default case. The room behaviour probably wants the same shading for its own visuals. If each class keeps its own copies of these numbers, they can drift apart. I'm moving them to public constants on SpaceStationRoomBehaviour: SkippedStateAlpha, AvailableStateAlpha, CompletedStateAlpha and LockedStateAlpha. The door code then reads those instead of literals. I'm putting them on the room class rather than the door class because the state belongs to the room. A separate settings asset would be heavier than this needs.

The constants have to keep exactly the current values, so the doors look the same as before. Locked must stay the fallback for unknown states. The sprite choice, the SetDoorPartsState(false) call for Completed, and the SetDoorsColor call stay as they are. I still need to check where the room behaviour applies these values and make sure it uses them the same way. The name "Alpha" may suggest transparency, but here the value is a lerp factor, so I should confirm the room uses it consistently. A test should check that each state gives the expected grey level.